The result-type names in the result catalog have been reworked to match the names users see in the results tree, such as "Natural frequency", "Worst phase angles", "Cylinder pressures" and "Relative torques". The controller that decides which results are plain tables and which element (shaft, mass, generator, engine or motor) a chart asks the user to pick still uses the old names. It no longer lines up with the catalog. Every result should keep the same selection behaviour it had before, under its new name, so existing charts and tables work as they did.

Two switch statements in the controller sort result categories. The first returns true for a fixed set of categories: the input-data views, the settings pages, natural frequency, worst phase angles, the overview, vector sums, the allowable time passing BSR, the barred-speed-range and misfiring summaries, the cylinder pressure tables, the maximum-amplitude tables, ice excitation data, the free-running rpm table, the peak torque results and the relative torques. Everything else gets false. I can't tell from the method alone exactly what callers do with that flag. It probably marks results that need no element picked. The second switch maps each chart category to an ElementSelectionType. Shaft covers torque, stress, damping and heat results. Mass covers angular velocity, deflection, acceleration, variable damping and the ice-torque time series. The generator rotor results go to Generator, the pressure and capacity curves to Engine, and the motor torque and capacity to Motor.

The catalog now uses different identifiers for most of these. OriginalInputAll is now InputDataAll, NaturalFrequencyMode is NaturalFrequency, ToolShaftSynthesizedTorqueAmpl is TorqueAmplitudesSynthesis, AngularVelocityWithOrder is AngularVelocityAmplitudes, and TorqueCapacityOfElectricMotor is TorqueCapacityCurveMotor. The old names are gone, so the controller has to follow. I update each case label to its new identifier and leave the groupings and return values alone. For these two switches this is a rename of references, not a reclassification. Keeping the catalog as the single source of names is better than adding aliases for the old identifiers, because aliases would leave two spellings for one result and invite drift.

A few pairs are less obviously one-to-one, and I want to check them before trusting the mapping. EngineFiringStatus becomes Overview. ShaftElasticTorqueInTimeDomainIce becomes ElasticTorqueInTimeDomain. IceExciteTorqueInTimeDomainSequence becomes IceTorqueWithRotationalAngle. The biggest doubt is ApplicationFactorIceImpacting becoming ApplicationFactorSteadyState. All of these stay in the same group as before (Overview in the true set, the application factor under Shaft), so behaviour is unchanged if the catalog really treats them as renames. Still, the constant's string value and the result class behind it need a look. A result that moved meaning instead of name would be wrongly classified without any error.

The catalog also gains chart variants of the single-order results, together with a helper that maps a chart category back to its plain result category. The Mass and Shaft cases here list only the plain names, such as TorqueSingleOrderAmplitudes and AngularVelocityAmplitudes. If a chart variant reached this switch unresolved, it would fall to the default branch. I still need to check where this method is called and make sure the chart category is resolved before the lookup. The new Campbell diagram result is not listed in either switch, which fits: it needs no shaft, mass, engine, motor or cylinder, only multiple speeds. Its default-branch value in both switches still needs checking against what the view expects.

Beyond this file, anything else that switches on or compares result-type names needs the same update: result factories, the tree builder, and probably saved-layout or export code that stores category strings. Anything persisting the string values rather than identifiers may also need care if the text changed. The compiler will flag stale identifiers, but not stale literal strings.

A test should pin down, for every category in both switches, the exact boolean and ElementSelectionType it returns, checked against the groups used before the rename. It should cover the chart-variant categories after resolution, so they land on Shaft or Mass. It should also cover the Campbell diagram and an unknown string, so the default branches are fixed too.